The lobby tests barely cover the relic building: they check that a relic can be equipped, and nothing else. Identifying relics (normal, re-identify and the advanced, drill-stone identify), choosing a relic from the list, equipping and unequipping it, unlocking the locked second slot, and upgrading with drill stones or gold are all untested. So are the refusals: too few drill stones, too little gold, and a second relic with the same ability. Regressions in this part of the lobby would go unnoticed. I want tests that exercise the whole relic flow and its refusals.

Right now the relic coverage ends with equipping: the last test checks that 40101 sits in the first slot and the second slot is empty. The built relic panel lacks the parts the rest of the flow needs. A relic in the list has no collider and no press handler. The equip slots carry a bare BoxCollider. The upgrade side, the success and fail effects, the unlock notes and the tooltips do not exist as nodes. Before I can drive BLD_Relic through a real session, the scene has to give it those parts.

In the scene builder, every relic item and every equip slot gets a BoxCollider and a UIButtonMessage. It triggers SetRelic on press, so sending OnPress to "RelicListParent/<index>" selects that relic the way a tap would. The selection frame and Btn_Relic_01 get UISprites, since the list probably tints or swaps them. The hidden parts (Relic_UpgradeObject, Upgrade_Success_FX, Upgrade_Fail_FX, the Note_* objects, ToolTip1 to ToolTip3 and the rest) are created inactive. Each is assigned to the DRClickRelic field of the same name by reflection. That is shorter than one assignment per field, and a renamed field fails loudly.

The first test walks the happy path. Normal identify and re-identify each cost a relic point and no drill stones. I only assert that the popup starts with "获得 ", because the result is random. The advanced identify costs 10 stones. It must leave a level-1 relic whose name appears in "获得宝物 …！", and the relic count label must read the points that remain. A relic whose family is already held raises that relic's level instead of adding a new one, so I repeat the advanced identify up to 20 times until two relics are held. Then I select the first, equip it, unequip it (checking "宝物已卸下。") and equip it again. Equipping the second relic runs into the locked slot. Unlocking it with drill stones must charge RelicSlotTable[2].dr_price, after which the equip goes through.

Upgrading is the awkward part. I read prices from the relic table through DRGameMgr.instance.relicTableData, taking the price of the next level's row. The drill-stone upgrade always succeeds: the relic becomes first + 1, and the equipped index follows it. The gold upgrade succeeds only by the next level's ratio, so I cannot assert which way it goes. Instead I assert that the gold price was paid either way, and that the success effect shows if the relic reached first + 2 and the fail effect shows otherwise.

The second test covers the refusals, starting from zero gold and zero drill stones written back through SetMemberInfo. The advanced identify must answer "珠子不足。", keep the relic points unchanged and leave m_RelicItems null. Unlocking the slot with gold while holding none must answer "金币不足。" and leave the slot locked. After the gold is topped up, the unlock must charge the slot's gold_price. Finally, with 40101 equipped, equipping 40201 must be refused with "不能装备相同能力的宝物。", which probably means the two share a gold ability, and slot 2 must stay empty.

The frame counts after each send are guesses at how long the popups and animations take. If they turn out too short, the assertions on popups will fail first. The random paths are bounded by the loop and the either-way check, but the first test still fails if 20 advanced identifies bring no second relic.